Several local variables in the GUI code have names that don't say what they hold, so readers have to trace each one to find out. In the WiFi settings page, the array of translation keys used for the row labels is called `nvs`, and the checkbox that sets `no_wispr` is called `disableAd`. Other pages have the same kind of vague name. These should get descriptive names so the code is easier to read and review. Nothing the user sees, and no stored setting, may change.

In this WiFi page, `nvs` is an array of strings: "SSID", "interfaces.subtype.physical.wifi_encrypt", "MTU", "wispr.disable" and others. Each one is passed to `i18n.T` to build the label text for row i in column 0. Rows 1 to 3 get the "*:" suffix and row 0 gets only ":". The checkbox in column 1, row 5 is called `disableAd`, but it is bound to "interfaces.3.no_wispr" with "1" for ticked and "0" for unticked. Its own row label is "wispr.disable". So the name `disableAd` tells the reader nothing about the setting it controls.

I'm renaming `nvs` to `labelKeys`, because in this file it is a flat list of label keys and not name/value pairs. I'm renaming `disableAd` to `disableWispr` to match the setting it writes. Another page uses `nvs` for pairs of label key and config key, and there the better name is `labelsAndKeys`. I won't reuse one name for two different shapes of data. Every use of each variable has to change: the loop bound, both label assignments, the checkbox's `Text` and `Anchor` assignments, the `AddToPanel` call and the `AddAssoc` call for the checkbox. In the other files I'm fixing names the same way, for example `something` becomes `hasSelection` and `end` becomes `length`, and I'm updating any comments that mention the old names.

None of this changes behaviour. Label text, the mandatory-star condition (i <= 3 && i != 0), the grid positions, the config keys and the "1"/"0" values all stay the same. A build is the main check. A light UI test could confirm that row 5's checkbox still writes "interfaces.3.no_wispr" and that rows 1 to 3 still show the star.